The instrument code in the PV5100 forms has small bits of clutter. Range readers zero a variable right before they overwrite it with the parsed reply. Some values are copied into one-use temporaries just to be passed on. These make the query and parsing paths harder to read. I want the code tidied so it reads directly, and nothing the instrument or the user sees should change.

Right now, after a successful VOLT:RANG? query, the reader sets fVRangCurr to 0 and then assigns it from Convert.ToDouble of the reply. If the reply is not a number, that call throws a FormatException, and the outer catch handles it. RES:RANG? does the same with fRRangCurr. The zeroing probably has no effect, but I still need to check that nothing in the catch path reads these variables expecting 0. If something does, the zeroing has to stay. The display-format code also copies cbxVRange.SelectedIndex into nVRange only to switch on it. I'll switch on the property directly so the case bodies stay the same.

The sibling forms have the same patterns, so I'll tidy them in the same pass. That covers the SAMP:RATE item text, the delegates built just before Invoke, the trigger-delay milliseconds, the statistics tab index, the redundant StringBuilder Clear, and the locale separator string. Each of the others folds an expression inline without reordering side effects. In particular, the 50 ms sleep and the LockSession handling keep their position. There is no new behaviour to test. A check should confirm that range readback still parses with the locale decimal point, that a non-numeric reply still lands in the catch, and that the displayed formats are unchanged.